When an admin opens the user-permission screen for a particular user, the group and page layout is built only from the page catalogue. It does not show which pages that user can currently reach. The admin should see each page group with its pages, in group and page order, and for each page whether this user's access is on or off, so that existing permissions can be reviewed and edited rather than re-entered from scratch.

The controller already has a way to build the grouped page list that the permission view renders, going by the comment's reference to GetGroups. That list is a PageModelList of PageNameModel entries, one per group, where PageName holds the group's pages joined into one string. It knows nothing about any particular user. The stored permissions live in UserPermissions, keyed by UserId and PageId with a boolean PageAccess, and today they don't reach this view. I'll add a sibling method that takes the user id and produces the same shape with the access flags filled in.

The query joins PageGroups to PageNames on the group id, then to UserPermissions on the page id, and keeps only rows for this userId. I materialise it before ordering by group SeqNo and then page SeqNo, group it in memory by group sequence and "Name#GTitle", and join both the page names and the PageAccess values with ", ". Because both strings come from the same ordered rows, the view can pair them up by position. The "Name#Title" form and the error wrapping with actionType, actionName and controllerName follow the style used elsewhere in this code.

There is one edge case. Because this is an inner join, a page with no UserPermissions row for the user is dropped entirely, not shown as "False". A user who has never been saved will therefore get an empty or partial list, and the caller probably needs to fall back to GetGroups in that case. I still need to wire the edit action to call this method. A test should check group ordering and that the PageName and PageAccess positions line up for mixed True/False rows.